The rune system is hard to follow and easy to break. Rune IDs and rune-effect slots are bare numbers everywhere: the rune manager checks `eRun == 18`, and `runeEffects[6]` or `runeEffects[2]` appear in damage, mana/life regeneration, HUD level labels and enemy-hit code. To know what a line does, you have to cross-reference comments, and a wrong index is a silent bug. Every rune and every effect slot should be referred to by a readable name throughout the code. In-game numbers and behaviour must stay exactly the same.

Right now the rune manager loops over equipped runes and runs a series of `if (eRun == N)` checks for rune IDs 0 through 19. Each check adds fixed amounts into `runeEffects` slots 0 through 8. From how those slots are used elsewhere, their meanings are clear enough. Slot 0 lowers incoming attack power. Slot 1 shortens the mana regen interval. Slot 7 drives life regen. Slot 8 is bumped by the Ethersoul rune and is probably a loot bonus. Slots 3 to 6 are per-enchantment bonuses: vampiric, wounding/burn, stasis and savage. Slot 2 is added alongside every one of those, so it acts as an "all enchantments" bonus. None of this is visible at the point of use. The existing comments ("Rune effect 0 lowers the attack power", "Indices 2 to 6 are enchantment bonuses") are the only documentation.

The root problem is that meaning lives in comments rather than in the code. I want two named sets of constants. One names each rune ID so the manager reads as "Divine Retribution", "Endless Slumber" and so on. The other names each effect slot: DamageReduction, ManaRegen, BoostAllSkills, BoostSingleVamp/Burn/Stas/Foc, LifeRegen and LootBoost. Because `eRun` is an int and `runeEffects` is an int array, I'll cast the enum members with `(int)` at each use. That keeps the array type and every caller's arithmetic untouched. The same treatment fits the JALRIFEN upgrade indices used in the player hit and life-regen code (BronzeArmor for 2, CatAmulet for 3), so I'll do those in the same pass.

I'm deliberately not rewriting the rune manager into a switch or a data table that maps rune to effect deltas, although the repetitive `if` chain invites it. That restructuring is a separate change, and the aim here is a pure rename with zero behavioural risk. The checks are independent and purely additive, so their order doesn't matter. Leaving the structure alone makes it easy to verify each branch against the old number. I'm also leaving the value of every increment exactly as it is.

The main hazard is the mapping itself. Each enum member's underlying value must equal the literal it replaces. Rune IDs are likely persisted or assigned elsewhere, so a single off-by-one in the rune enum would silently give a player the wrong bonuses. Some names don't line up perfectly with older wording: slot 6 is called "savage" in HUD comments but "Foc" here, and slot 4 is "wounding" in the damage code but "Burn" here. I'll keep the enum names but leave those comments consistent, so readers can connect them. The effects array length has to stay large enough for the highest slot, 8.

Every consumer of `runeEffects` needs the same substitution, and I still need to search the rest of the project for stragglers. Those consumers include the HUD level strings for the four ammo types, the wounding, savage, vampiric and stasis calculations in the enemy code (including the level-9 stasis variant), mana and life regen in the game manager, and the enemy attack-power reduction. Any remaining raw index would still work but would defeat the purpose.

A test should pin down the effect vector for each rune ID and compare it against the old values. For example, rune 19 alone should yield 5 in the all-skills slot, 15 in life regen, 15 in damage reduction and 20 in mana regen. Rune 8 should give 2 each to slots 6 and 5, and rune 14 should give 1 to the loot slot. A second check should assert each enum member's integer value explicitly, so a future reordering of the enum fails loudly.